In the handler that keeps the nine grid cells free of duplicate values, each of the nine switch cases casts `sender` to a `TextBox` again inside its duplicate check, even though the handler already holds the edited cell in a local `t` and uses it to clear the entry. The comparison and the clearing therefore refer to the same cell in two different ways. This makes the block noisy and harder to trust when reading or editing it. I want the cases to refer to the edited cell consistently, with duplicate detection and clearing behaving exactly as they do now.

Each case in the switch calls `checkDup` with the edited cell's value followed by the values of the other eight cells. For the edited cell it passes `val((TextBox)sender)`. When a duplicate is found, the same case clears the cell through `t.Text = ""`. So within a single branch, the first argument re-casts `sender` while the clearing line goes through `t`. The comment in the first case says the new entry is the one cleared, so `t` must be the edited cell. That makes both expressions refer to the same `TextBox`.

Nothing is broken, but the duplicated cast is clutter repeated nine times. It also invites confusion: a reader has to confirm that `(TextBox)sender` and `t` really are the same object before trusting that the check and the clear act on one cell. Using `t` everywhere states that directly and shortens every condition. The alternative of restructuring the switch, for example collapsing the nine cases into a loop over the cells, would be a larger change to logic that works. I only want consistency here, so I keep each case's argument list exactly as it is, including which eight cells it compares against. The only thing I change is how the first argument is obtained.

The edge case to think about is how `t` is declared. If it comes from a direct cast of `sender`, the two forms are identical. If it comes from an `as` cast, a non-`TextBox` sender would yield null. In that case the old code would throw at the cast inside the condition, and the new code would throw inside `val` or at `t.Text`. Either way the handler fails for a non-`TextBox` sender, so the observable behavior does not meaningfully change. Still, I should look at the declaration of `t` and at whatever the switch keys on to confirm they come from the same sender. Since the cases are labelled `"Cell1"` through `"Cell9"`, the switch probably uses the cell's name. I also need to confirm that `t` is not reassigned before the switch.

No other code needs to change. `val` and `checkDup` receive the same values as before, the case labels and their comparison sets stay as they are, and the clearing of the new entry is untouched. The surrounding comment about keeping the grid distinct remains accurate.

A test should pin down that behavior is unchanged for every cell. Entering a value that already exists in another cell should clear only the edited cell and leave the older one intact. Entering a distinct value should keep it. Checking all nine positions matters because each case lists its own eight peers, and a slip in any one branch would show up only there. If the tests can drive the handler with a specific sender, they should confirm the edited cell is the one both compared and cleared.